The ACH_100_BOSSDROP achievement unlocks as soon as a player earns any one boss drop, when it is meant to require all five (wendigo, catakiller, golem, trell, shaman). It should unlock only when the last of the five drops is earned.

When a boss drop is awarded, the code sets BossDropKey in both the world save state and UserInfo. It then checks the five drop stats, wendigo_drop, catakiller_drop, golem_drop, trell_drop and shaman_drop, and registers ACH_100_BOSSDROP if the check passes. The conditions are joined with ||. Because the stat for the current boss has just been set, the check is always true right after any drop, so the achievement fires on the first one. The fix is to join the five GetBoolVarible calls with && and leave the rest alone. The stat is still set before the check, so the fifth drop completes the condition in the same pass.

The boss-room test should fight the bosses one after another in rooms built afresh, each fight won without a hit taken and with its chest left unopened. After the wendigo fight alone, ACH_100_BOSSDROP must still be locked. It should be unlocked only once all five drops are held. The existing revisit check, where the gates stay open and the earned chest stands again, stays in that test.